The palette option code no longer builds. Places that set or compare a palette item's type use member names that do not match `PaletteItemType`: `item`, `color`, `Color`, `PaletteColor` and `DataColorMap`. Symbol item code has the same problem with `SymbolItemType`. Every reference should use the enum's real members, `Index` and `Data`, in one consistent way, so the project compiles and palette JSON still deserializes.

In the palette item converter, a JSON object goes through `JsonOption.to`. If the resulting type is `item` and the JSON has no "type" property, the type is rewritten to `color`. Bare colour values build a `_PaletteItemOption` typed `color`, and an object carrying an "item" property is typed `item`. None of these members matches the enum. The fix is to point every one of them at `PaletteItemType.Index`. Other sites get the same rename from `Color`, `PaletteColor` and `color`: the palette-name expansion, the default palette list, and the chart filter, where `DataColorMap` becomes `Data`. I could add alias members to the enum instead, but that would keep several names for one meaning and invite the same drift again.

Once the rename is done, the defaulting step compares against `Index` and then assigns `Index`, so it no longer does anything. I still need to check whether an object without "type" should get a different default. Tests should check three things. A CSS colour string or palette name should yield items of type `Index` with the colour set. An object with "item" should yield `Index`. In the chart filter, `Index` items should count as colours, and `Data` items should still match by data equality.